The HVAC command switches bind their pattern variables with snake_case or trailing-underscore names (return_, air_handler), which clash with the camelCase naming used elsewhere in the codebase. They should read consistently so the code stays easy to scan and lint-clean, with no change in behaviour.

In UpdateHvacRegisterCommand, the switch over the element type binds a ReturnRegister to return_. The trailing underscore is only there to avoid the return keyword. In UpdateHvacEquipmentCommand, an AirHandler is bound to air_handler. The other arms already use plain camelCase, such as supply and condenser. I rename the two outliers to returnRegister and airHandler, which describe the type and avoid the keyword. I prefer that to a verbatim @return identifier, which would read worse.

This is purely a local rename inside each case arm. The calls to UpdateRegister and UpdateEquipment and the default arm that throws InvalidOperationException stay the same. Related cleanups elsewhere, such as wireId and pipeGeometry, follow the same idea and should be kept consistent. No new test is needed. The existing register and equipment update tests should still pass, and I only need to confirm that the project builds.